The clean-service query in the bill service logic (the FROM clause held in `JoinCleanService`) wraps its invoice join in parentheses, a form the configured database probably rejects or misreads. That breaks whatever lists cleaning services per bill. The clause should be written in a form the backend parses, with the same rows returned.

Today `JoinCleanService` starts from ServiceDetails and left-joins ServiceMasters. It then right-outer-joins a parenthesised group, CustomerInvoiceMasters left-joined to CustomerInvoiceDetails on BillID, and only after that group comes the ON that links ServiceMasters.CustomerInvoiceMasterID to CustomerInvoiceMasters.BillID. The meaning is right, but the bracketed join-then-ON form is probably where the parser fails.

I plan to drop the parentheses and keep the nested-ON order: RIGHT OUTER JOIN CustomerInvoiceMasters LEFT OUTER JOIN CustomerInvoiceDetails ON … ON …. Standard SQL binds the inner ON to the inner pair first, so the grouping and the outer-join semantics stay the same. I won't rewrite the whole chain as left joins from CustomerInvoiceMasters. That would reorder tables and risk changing which nulls appear in `fCleanService` columns. One risk is that Access-style engines need the parentheses. `AR_Service` takes a `dbType` defaulting to Config.eDBType.Default, so I still need to check which backends build this string. A test should run the query for a bill that has invoice details but no service master. It should check that the bill still comes through with null service columns, and that a bill with services lists each ServiceCode once per invoice detail.